In the payment-distribution forms, the calls that reload the confirmation list, the payment-document list and the payment list after a distribution or cancellation name the shared refresh helper without qualification. Inside a form, that bare name can bind to the form's own Refresh member instead of the helper, so the code fails to build or means the wrong thing. The same problem appears in other forms that use the helper. Each of these calls must reach the project's shared refresh helper without ambiguity, and what gets reloaded, and when, must not change.

In FrmRaspOplataSPR_CONFIRM, four handlers do the same thing after they finish: bulk automatic distribution, the per-row loop, hand cancellation through CancelRaspred and hand distribution through MakeRaspred. Each calls ReLoad_AllGrids, then reloads FrmSPR_CONFIRM with REFRESH.GetCurSPR_CONFIRM_PD_ID, FrmPD with REFRESH.GetCurPD_ID, and FrmOplata with OPL_ID_Saved. The comments state why this order matters. The grids are reloaded only after the loop, because the loop reads marks, IDs and amounts by row index.

The trouble is the bare identifier REFRESH inside a class that derives from a form. Visual Basic ignores case when it resolves names, and every control inherits a Refresh method. So an unqualified REFRESH inside a form probably resolves to the inherited member before it reaches the shared helper module. Then GetCurPD_ID and the other helpers cannot be found, or the name is ambiguous. The same pattern appears in FrmAllRASPRED (GetCurRESIDENT_ID, FindInCmb), FrmRaspSPR_CONFIRMOplata and FrmPD (RedirectMDIForm, DefEnabledToolBarGeneral, GetCurFiles_ID, GetCurPD_SPR_ID). This is a naming collision that every form using the helper shares, not a fault in one form.

I will fully qualify every call as VELVATIX.REFRESH. VELVATIX is probably the project's root namespace, so that path binds to the module from anywhere. Renaming the module would also remove the clash, but it would touch every caller in the project, including non-form code that works today. An Imports alias per file would add a second name for the same thing. Qualifying each call keeps the helper's name and changes only how forms reach it. I still need to confirm that VELVATIX really is the namespace that contains REFRESH, and that no form defines its own member named VELVATIX.

Behaviour must stay the same. The arguments do not change. FrmOplata in this form still reloads on OPL_ID_Saved, so the remainder reflects the distribution just done, and not the current payment ID. In FrmRaspSPR_CONFIRMOplata, the branches on [GLOBAL].strLastMDIForm that choose PD_ID_Saved over the current ID stay as they are. In FrmAllRASPRED, the rule that reloads only when cntAll is above zero and the participant matches, or RESIDENT_ID is 0, also stays. I also need to search the whole project for any remaining bare REFRESH. inside form classes so none is missed.

The main check is that the project builds with every form qualified. At runtime, a test should pin down that after an automatic distribution, a hand distribution and a hand cancellation, FrmSPR_CONFIRM and FrmPD reopen on the current rows reported by the helper, and FrmOplata reopens on the saved payment. In FrmAllRASPRED, the find buttons should still search their combo boxes, and the reload should still happen only under the participant condition.